The error path after a failed exchange builds its message through a cast of an int-or-byte conditional to STATUS_CODE. That is harder to read than it should be. The message text for an empty reply or a non-success status byte must stay exactly the same.

Right now, when Exchange returns an empty array or a first byte other than CMD_STATUS_SUCCESS, the method builds a status for GlobalEnum.GetDescription through a ternary. One branch takes the int value of CMD_STATUS_INVALID_LENGTH, the other takes data[0] as a byte. The whole result is then cast back to STATUS_CODE. It works, but it round-trips the enum through int for no reason. It also relies on the compiler widening the byte branch to int, so a reader has to stop and check the types.

I'll make each branch a STATUS_CODE directly: the enum constant for the empty case, and data[0] cast to STATUS_CODE otherwise. The conditional then has one type without an outer cast. The result is identical for both cases. A byte with no matching enum member still gets passed to GetDescription just as it is today, and how that is handled probably needs a look in GetDescription itself. A test should check that an empty reply still reports the invalid-length description and that a failure byte reports its own description.